The test web host gives business code a fake HTTP context that cannot map virtual paths. Code that calls Server.MapPath, such as deleting an attachment's stored file, cannot be exercised in tests. The fake context should map "~/..." paths into the test application's folder.

The test host sets ".appVPath" to "/" and ".appPath" to the folder of the WebHost assembly. It then builds HttpContext.Current from a bare HttpRequest for "http://localhost/" and an HttpResponse on TextWriter.Null. That context has no hosting worker request behind it, so Server.MapPath probably fails or cannot resolve into the application folder. As a result, DeleteAttachmentById cannot be tested together with the file it removes. I want the attachment test to write a file at MapPath("~/Attachments/1_" + name) and then assert that deletion removes it.

SimpleWorkerRequest is the request type the hosting layer hands over, and it takes the app domain's virtual and physical path data. If I construct the HttpContext from it with empty page and query and TextWriter.Null output, mapping should go into the assembly folder. I also need System.Web.Hosting. The user principal is still assigned as before. Separately, the delete path should join its parts with "/" rather than "\\" so that MapPath accepts it.